The halo command builds its two swept side surfaces from the wrong pairs of rails, so the swept faces come out distorted or fail to match their profile curves. Each surface should run between a curve and its own scaled copy. The one from the boundary curve should meet the scaled boundary curve, and the one from the lower curve should meet the scaled lower curve. Users also need a "Flip" toggle in the command's option prompt, next to ProngCap, ProngHight and SlopeType, so they can reverse the halo's orientation interactively.

Right now `sweepaA` is swept along `boundaryCurve` and `lowerCurve`. Its profile `bCAsLcA` is a degree-2 control-point curve from `boundaryCurve.PointAtStart` through a midpoint to `scaledBoundaryCurve.PointAtStart`. The profile's far end does not lie on the second rail, so the sweep is ill-posed. `sweepaB` has the mirror problem. Its profile `scaledBCuvrSA` runs from `lowerCurve.PointAtStart` to `scaledLowerCurve.PointAtStart`, but the rails are `scaledBoundaryCurve` and `scaledLowerCurve`.

The fix is to make each pair of rails match its profile's endpoints: `boundaryCurve` with `scaledBoundaryCurve`, and `lowerCurve` with `scaledLowerCurve`. I could instead rebuild the profiles to fit the current rails. But the midpoints are computed from each curve's start point and pushed along `halopl.ZAxis`, which shows the intent is curve-to-scaled-copy, so changing the rails is the smaller, correct edit. The `halofromsweeps` loft between `boundaryCurve` and `lowerCurve` stays as it is. Its seams with the two sweeps should now line up; that is worth checking visually.

For the option, I register a "Flip" toggle on the same getter as the other options. That requires a `flip` toggle field. Whether `flip` is declared and actually drives the geometry (for example by reversing `halopl` or the sweep direction) still needs a look; a toggle that does nothing would only confuse users. A test should confirm three things: both sweeps return non-empty Brep arrays for a typical halo, their edges coincide with the intended curve pairs, and toggling Flip changes the result.